The player character's facing breaks after turning twice: the second flip leaves the sprite pointing the wrong way instead of restoring its original look, and the enemy flip has the same flaw. Also, toggling the power-shot boost during a volley changes how many bullets that volley fires. Facing should alternate reliably, and a volley's size should be fixed when it starts.

Flip negates _charDirection and then multiplies the X scale by the new direction. Starting from a positive scale with direction 1, the first flip sets direction to -1 and negates the scale, which is correct. The second flip sets direction back to 1 and multiplies by 1, so the scale stays negative and the character keeps facing the wrong way. The scale should simply change sign on every call, so I multiply by -1 and keep _charDirection as separate bookkeeping. ItemEnemy's Flip has the same fault and gets the same fix. A test should flip twice and check that the X scale is back to its starting value, and flip once to check that it is negated.

In the volley loop, the bound adds _itemSpell.countBullets and _additionalBullet again on each pass. Because the loop waits bulletInterval between shots, probably as a coroutine, a power-shot toggle in the middle changes the bound. I read the sum once into a local before the loop starts. A test should toggle the boost mid-volley and check that the number of bullets fired does not change.